The dictionary element classes still use the old "no version" member, PDFVersion.Undefined, and the old StringRes.ParameterTypeMismatch message property. The rest of the library is moving to PDFVersion.None and to looking up the parameter-type-mismatch message by key. This file should follow suit so the element classes build and behave the same as their siblings, with the XML docs pointing at the right enum member.

Today both constructors call Assign and throw an ArgumentException carrying StringRes.ParameterTypeMismatch when it fails, for example when the object's atom is not a dictionary. GetEntryVersion asks the base class first and returns its answer unless that answer equals PDFVersion.Undefined. Only then does it look at this class's own entries, which the comment says are reported as PDF 1.0. The sibling element classes are switching to PDFVersion.None and to am._("ParameterTypeMismatch"). The "no version" value is probably being named None across the enum. If I leave this file alone, it will break or drift from the others.

I'm doing a like-for-like substitution. The behaviour stays the same: same exception type, same message key, and the same rule that the base class's answer wins unless it is the "no version" value. I'm also fixing the cref in the returns doc comment so it doesn't point at a member that no longer exists. Any other use of Undefined further down this method, such as a final fallback return, still needs a look, since the siblings return None there too.

Tests should check three things. Building from a non-dictionary atom still throws ArgumentException with the mismatch message. An entry the base class knows keeps the base class's version. An unknown entry comes back as PDFVersion.None.